A custom polygonal section saved without any reinforcement bars cannot be opened again. Reading such a file fails as soon as the vertex coordinates have been loaded, so the user loses the geometry they drew. Opening this kind of file should load the vertices into the vertex table as usual and leave the bar table empty. Whether a section without bars is acceptable is for the normal check that runs after opening to decide, and that check should report the missing reinforcement. Files that do contain bars must keep loading exactly as they do today.

The reader walks the children of the section node with a single index, var, through five consecutive while loops: vertice_X, vertice_Y, armadura_X, armadura_Y and diametro_V. Each loop decides whether to run by comparing the current child's name prefix. Inside each body, after var++, there is a guard that breaks out when var >= listCH.Count. That guard only leaves the current loop. The next loop's condition then reads listCH[var] with var equal to Count and throws. So the reader only survives when the diametro_V block is the last thing in the list. A polygon with no bars ends on the vertice_Y block, and the armadura_X test indexes past the end.

My fix is to test var < listCH.Count first in every loop condition, so that && short-circuits before any indexing happens. This keeps the contiguous, ordered block structure the comment describes, and the vertex and bar grids are filled exactly as before. I considered two other approaches. One is to catch the exception around the whole read, but that would hide real errors in malformed files and could leave the grids half filled. The other is to rewrite everything as one loop that dispatches on the prefix, which is a bigger change than this failure calls for. The inner breaks become redundant once the condition checks the bound, but they do no harm. I keep them and update the comment to say that the bound test at the top of each loop is what lets a file without bars open.

The same guard also covers files that stop after any earlier block, for example after vertice_X. Files that contain every block behave the same as before, because the new test is always true until the last element has been consumed.

The test should take the shipped perso.xcs, strip every armadura_ and diametro_V line, and open the result. It should check that the selected tab is tagged VerifPerso and that a known vertex value, "0.5" in row 3 column 2, was loaded. The check that runs after opening shows a message box, so the test needs a timer that captures and closes it. It should then assert that exactly one message appeared: "Error: An error was found in the reinforcement definition!".